Claiming a task, commendation or sortie reward sends a claim to the server and then writes the result into whatever archive is currently loaded. The signed-in account may not be the one that owns the open archive, and the archive or account can also change while the request is in flight. Either way, the server pays one account while the local record goes into a different archive, and the two drift apart. Claims should be refused up front when the open archive does not belong to the signed-in account. A claim that finishes after the archive or account has changed should not be recorded locally.

All three claim paths (tasks, commendations, sorties) follow the same shape. They run cheap local gates such as TaskClaimable, CommendationClaimable and SortiePreview, check NexusReady, set _claiming, and await Nexus.Claim. Once the await returns, the only guard is `if (_store == null) return;` before they write through _store.ClaimTask, ClaimCommendation or ClaimSortie. That guard catches the archive being unloaded. It misses two other cases. One is that the open archive never belonged to the signed-in account in the first place. The other is that a different archive, or a different account, came in during the await. In both, the server stamps the ledger for Nexus's account and the reward lands in an unrelated ArchiveStore.

The store already knows which account slot it belongs to through store.Slot, and Nexus exposes AccountSlot. So I capture `ArchiveStore store = _store` right after NexusReady. If Nexus.AccountSlot differs from store.Slot, the claim is refused before any request goes out, with the usual error sound and a toast saying the archive is not the signed-in account's. This happens before `_claiming = true`, so there is no flag to unwind. After the await, I replace the null check with two conditions: _store is no longer the captured store, or the account slot no longer matches. The reference comparison also covers the null case, so nothing is lost. Comparing references rather than slots is the point: a different archive in the same slot is still a different object, and the one the claim was made for is gone.

When the post-await check fails, the claim is already paid on the server for the original account. There is no correct archive to write into, so I log a warning naming the task index, commendation id or sortie id, and return without touching the current store. That return sits inside the try, so whatever cleanup the finally does, presumably resetting _claiming, still runs. When that account's archive is next opened, the server should report the stamp as already claimed. How the local ledger catches up in that case still needs a look, but that is outside this change. For the task path, the all-three bonus is a second awaited Nexus.Claim. Doing the check once after both stamps is enough, because nothing is recorded between them.

I keep the three guards inline and identical instead of adding a helper. Each path has its own log wording and its own local-gate context, and the check is only two lines.

Tests should cover four cases. A mismatched AccountSlot refuses with the toast and never calls Nexus.Claim. Swapping _store during a pending claim leaves the new store unchanged. Changing Nexus.AccountSlot mid-claim does the same. The normal matching path still records and pays out as before.